The debug dump of the rummy board state throws a null reference exception when the winners collection has not been set. That means the whole text block is lost. Dump should handle a missing winners list the way it already handles a missing discard pile, and still produce the rest of the output.

Dump builds its text by appending one "name: value" line per field. The discard field is already wrapped in a null check before its Count is read. The winners line reads winners.Count unconditionally, though. When winners is null, for example on a board that was never given one, the method throws and no dump comes back at all. That is worst exactly when someone wants the dump to diagnose a bad state. The doc comment only mentions discard being null-checked.

I'll guard winners inline with a conditional expression. If winners is non-null the line stays "winners.count: " followed by the count. Otherwise it reads "winners array is null". The rest of the output keeps the one-line-per-field shape, and every other line stays as it is. I'll also update the summary so it says winners and discard are both checked. A test should call Dump on a board with winners set to null and confirm it returns text containing the null message. Another test should confirm the count line is unchanged when winners is populated.